In the music menu, switching the play mode into shuffle while a track is already playing does not shuffle from that track right away. The shuffle order only takes effect after the user picks another track. Shuffle should apply immediately to the current track.

Right now the mode button handler sets the button status, increments play_mode, and wraps it to 0 once it goes past 2. The mode cycles through order (0), repeat (1) and shuffle (2), and as the existing comment admits, moving into shuffle does not build the shuffle array. That only happens when the next new track is selected. Until then, whatever order or shuffle data was there before stays in use, so shuffle looks broken.

The fix is to call SetShuffle with NowPlay_ID straight after the wrap, but only when play_mode is now 2 and NowPlay_ID is not 9999. The 9999 value probably means nothing has been chosen yet. In that case the current deferred build on track selection is still correct, and I should not pass the sentinel to SetShuffle.

I'll reuse SetShuffle rather than duplicate its logic. I still need to check that it expects a track ID and leaves playback of the current track undisturbed. I'll also update the comment.

Tests should cover:
- switching into shuffle while a track plays seeds the array from that track;
- with no track chosen, shuffle still waits for the next selection;
- cycling through order and repeat never touches the shuffle array.